Stop this test from depending on AppData's long overloads of Clamp and ClampMin, which are being dropped, so the test project keeps compiling. The test should also only check item, equipment, company state and term scripts, without unrelated utility checks.

The test method ends with a run of asserts that have nothing to do with the state it is checking. It checks that EventData.ReadScript("") is empty, that AppData.GetInt2Array parses "1,2/3", that AppData.Random(0) returns 0, and it uses a tuple of Clamp, ClampMin and ClampMax calls. In that tuple, ClampMin(2L, 5L) binds to the long overload of ClampMin. The long overloads of Clamp and ClampMin are going away, so that call stops compiling. The int Clamp and int ClampMin stay. Rewriting the asserts with int arguments would keep some coverage, but these helper checks are bolted onto a test about item and company state. I would rather drop the whole tail than keep a half-related check.

What stays should still pin down a few things. The equips_ size, the FINDED and UNFINDED states, and CheckTermScript returning true for an empty term set. It should also return false until companyData_[3] is STATE_GETTED and then true, and false for the { 0, 99 } term. If ReadScript, GetInt2Array or Random need coverage, it probably belongs in a small test of its own, and I still need to check whether one already exists.